In the BattleSystem code that attaches a LoadJsons_SetPlaylog loader, the lookups of the BackGroundFrame instance and the QuestManager instance wrap the object in a redundant (Component) cast before reaching .gameObject. The casts add noise, make these already dense lines harder to read, and suggest that the instances need converting when they probably do not. The goal is to clean up both the tutorial branch and the quest-result branch so they read plainly, with no change to how the loader is found, destroyed, re-added or wired up.

Today both branches get hold of an owner object and then call GetComponent<LoadJsons_SetPlaylog>() on it. In the tutorial branch the owner is LocationEntityBase<BackGroundFrame>.getInstance(), and in the other branch it is SystemBase<QuestManager>.Instance. If a loader is found, the code destroys it with UnityEngine.Object.Destroy; it then always calls AddComponent to attach a new one. Every one of these four accesses casts the instance to Component and then reads .gameObject. The tutorial branch fills playlog_keys and playlog_values through PlayLog.getTutorialProgress. The other branch sets onFinish to __onFinish.

The casts look redundant. If BackGroundFrame and QuestManager both derive from Component, probably as MonoBehaviours through LocationEntityBase and SystemBase, then .gameObject is already reachable without them. I still need to check that hierarchy. If either base type were not a Component, removing the cast would not compile, so the build is the real check here. I could also store the owner's gameObject in a local and reuse it. I prefer the minimal edit: remove only the cast and keep each expression where it is, so the destroy-then-add order stays visible and the semantics stay exactly the same. I am keeping the trailing "as LoadJsons_SetPlaylog" on AddComponent, since it is harmless and outside the scope of this cleanup.

Behaviour should not change. The same objects are queried and the same components are destroyed and added. The ordering is also unchanged: the playlog arrays, and onFinish in the other branch, are still set on the new component before anything polls isLoaded. No other code needs to change. For testing, it is enough that the project compiles and that both branches still end up with a single fresh loader. That loader should report isLoaded as before in the tutorial path and call onFinish in the result path.